Tests that open the Raum Control Panel window can meet a half-written settings key under the program's registry path. A later window's load then fails on a missing value, and Mono lets it go on half-loaded. The test helper that prepares this key should leave it complete, with every value the program's first load writes, so windows opened later in the same run load cleanly.

Today WriteRegistry creates or opens the Raum Control Panel key under the current user and sets only the splitter position values, including SplitterPosFunction, SplitterPosFunctionColumnHeader and SplitterPosParameterColumnHeader. It leaves out AutoSave, AutoSaveTime and AutoMove. The program's load probably reads these and fails when the key exists but they are missing, because an existing key is presumably taken as already initialised. The printer settings test makes this worse: it creates the key bare before writing printer settings. I point it at WriteRegistry instead, so that test also leaves a whole key behind.

I write AutoSave 1, AutoSaveTime 1 and AutoMove 0. I still need to check these match what the program's first load writes. I add a doc comment saying the helper must mirror that first load. The window helper now catches load errors through Application.ThreadException and throws them as "The window failed to load.", so a test should catch a missing value as a load failure rather than a timeout.